The BLayout form code branches on bare integers. `opCode`, `_step`, `_state`, `_currentResolution` and the arguments to `ResetState` and `StartNewTask` are all compared against or passed as values like 0, 1 and 2. A reader can't tell that 0 means full resolution or offline mode, or that 1 means the reference-image step, without digging through comments or other files. The codebase already has named values for these meanings, so the form logic should use them and read as intent. Behaviour must not change, because this code drives sensor connection, task reset and exposure limits.

Right now the connection worker switches on `opCode` with cases 0 and 1. Case 0 clears the version, revision and model type and connects. Case 1 clears `IsConnectingToSVS` and reports the disconnect result as 0 or 1. The completion handler switches on `_step` and only acts in case 1. There it may call `ResetState(1)` or `StartNewTask(0)`. The failed-connection path calls `ResetState(0)` before `ManageConnectionHandshake`. The exposure-limit block switches on `_currentResolution` with 0, 1 and 2, and the trailing comments (Full Res, Half Res, Quar Res) explain those numbers. The OUT4 enable check compares `_state == 0`, which stands for offline.

The fix is to replace each literal with the name that means the same thing. Several names already appear elsewhere in the project: `ApplicationMode.Offline`/`Online`, `RESOLUTION.FULL`/`HALF`/`QUARTER`, `ApplicationStep.ReferenceImage` and `W_Connection.Disconnection`. Other spots take constants such as `CONNECT_LIVE`, `ALL_TASKS`, `STATE_INIT` and `TASK_NEW`. Those fields are ints and the enums are enum types. A `case` label needs a constant expression of the switch type, so I cast enum members to int, for example `(int)RESOLUTION.HALF`. I considered retyping `_state` or `_currentResolution` as enums. That would spread well beyond this file, and other call sites still assign or pass ints, so casting at the comparison is the contained choice.

The main risk is a name that doesn't map to the literal it replaces. `ResetState(1)` and `ResetState(0)` both become names, so I need to check that `ALL_TASKS` is 1 and `STATE_INIT` is 0, that `TASK_NEW` is 0, and that `CONNECT_LIVE` is 0. Every enum member needs the same check: Offline 0, ReferenceImage 1, Disconnection 1, FULL 0, HALF 1, QUARTER 2. If any of these enums lacks explicit values, its member order decides the number, so it still needs a look. `CONNECT_LIVE` must also be a `const`, or it can't serve as a case label.

The same conversion is going into other parts of BLayout. The simulator worker uses `SIM_CONNECT`/`SIM_DISCONNECT`, there are panel index and `RUN_STEP` checks, and the second resolution switch uses the same `RESOLUTION` members. Those should stay consistent with this file. No behaviour should move, so tests should pin down the current results. Each resolution on hardware versions 4, 3 and others keeps the same `PWR_MaximumExpTime`. Connect and disconnect still take the same paths and produce the same `e.Result`. OUT4 still enables when the inspection version is at least 3.0, the external illuminator mode is OFF, and the state is offline or `_hwVersion >= 2`.